The static field that holds the identity windows, along with the matching locals and parameters in ScreensIdentifier, is named monitorSpaceIds. That name suggests a list of monitor IDs, but it actually holds open SplashNameId windows. The name should say what the list holds so readers aren't misled.

When isOpen is true, the business-layer method stores the list returned by ScreensIdentifier.IdentifyScreen in a static field called monitorSpaceIds. When isOpen is false, it passes that field by ref to CloseWindows. IdentifyScreen fills a local of the same name with each window as its Shown event fires. CloseWindows walks the list, posts Close through BeginInvoke for each window that still has a handle, and then clears it. Every element is a window, and the loop variable is already called identityWindow, so "monitorSpaceIds" is the only misleading word. The field's own doc comment already talks about "the identity windows".

I'm renaming it to identityWindows. That covers the field, both uses in the isOpen branches, and the local, lock target, parameter and Clear call in ScreensIdentifier. It is a pure rename, so behaviour, locking and the ref semantics stay as they are. I still need to search the project for any other reference to monitorSpaceIds so the build keeps compiling. No new test is needed beyond the build and the existing open-then-close behaviour.